Importing a media file into a Myriad database offers no options today: the audio is always just copied or converted to WAV. Callers written against the usual Myriad import API cannot construct the import parameters with flags or ask for a progress caption, so they do not compile. Media-file imports should be able to ask for a peak file to be made beside the audio, and for the silence at the top of the audio to be cut. The "allow non-global format" flag should be accepted and have no effect, since the audio here is always WAV. Transport-file imports need the same constructor, flag and progress-caption support.

Right now ImportMediaFileParams and ImportTransportFileParams each carry only a Progress property. The media-file import hands ImportItem a lambda that picks by file extension. A WAV file is copied over the target with IO.File.Copy. An Unknown type throws InvalidDataException saying the file is not an audio file. Anything else goes through ConvertAudioFile with ffmpeg into 16-bit PCM WAV. The lambda then returns the file name without its extension, which becomes the title. No caller can ask for anything beyond that.

What's missing is the shape callers expect from these parameter classes. They need a constructor that takes optional flags, a Flags property, and a PrepareProgress(database, fileName) method. I'll put a Flags enum inside each class so each class's flags are named through it. The values follow the usual scheme: CreatePeakFile is 1, AllowNonGlobalFormat is 2 and AdjustTopOfAudio is 4. The transport enum keeps only None and AllowNonGlobalFormat, still at 2, so the shared flag has the same value in both. AllowNonGlobalFormat stays a documented no-op, because the audio here always ends up as a WAV file. PrepareProgress just sets Progress.CurrentActionCaption to "Importing '<name>'" when Progress is set. It ignores the database argument, which is there only so the signature matches what callers expect.

For AdjustTopOfAudio I could trim the silence myself after the copy or conversion. But the project already has a CopyAudioFile class with an AutoTop option that reads the source and writes the target in one pass. So when that flag is set I use CopyAudioFile with AutoTop set to True in place of the extension switch. I pass the silent setting through, and if the result isn't CopyResultEnum.Success I throw InvalidDataException saying the top can't be cut. I still need to check whether CopyAudioFile reads non-WAV sources and rejects unknown ones the way the switch does. If it doesn't, a plain WAV-only trim would quietly lose the ffmpeg path.

The peak file is built after the audio exists, whichever branch wrote it. It is a PeakFile().ScanAudioFile call on the target, written to PeakFile.GetPeakFilename(audio), with the final argument set to True. It has to scan the file in the media folder, not the source, so the peaks match the trimmed audio. If the scan throws, the import fails inside ImportItem. I should look at how ImportItem cleans up so a half-imported item isn't left behind.

Beyond this file, callers may need updating to construct the params through the new constructor and to call PrepareProgress before importing. The transport import takes the new params but ignores the flag, which matches its comment. The class summary also needs rewording to cover the rest of the stored MediaItem and the reserved ids that other parts of this work add.

Tests should check that with no flags the old behaviour holds: WAV copied, other formats converted, unknown extension rejected. They should check that CreatePeakFile leaves a peak file named by GetPeakFilename beside the audio, and that without the flag none appears. They should also check that AdjustTopOfAudio produces audio whose leading silence is gone and that a failed copy surfaces as InvalidDataException. Finally, PrepareProgress should set the caption to "Importing '<name>'" with the bare file name, and do nothing when Progress is Nothing.